When the client loses its server connection, nothing on screen tells the player that the game is waiting on the network. There is also no retry box once a reconnect attempt times out. The network wait should appear on the first loss of a row and lift once the client is connected again.

Today Disconnected counts sequential losses and, on a server timeout, shows the retry-or-quit box. No network wait goes up while the client keeps trying to reconnect. I want the first loss of a row, when sequentialDisconnectedCount becomes 1, to get a WaitNetwork instance, set waiting to true and execute it, so the overlay shows and its box follows after connectionTimeout. Doing this only on the first loss avoids re-executing the wait on every retry. ConnectToServer already calls Disconnected.Connected() once the socket is really up, so that is the natural place to lift the wait with WaitNetwork.EXECUTE(). Lifting it in a later state could leave it hanging.

Tests should pin both ends. In the drop-and-reconnect test, LoadingCon.Inst.net must be seen active at some point and inactive once back at IdleState. In the timeout test, I create LoadingCon up front, assert net is active after the failed connect, and poll until a MessageBox whose lblContent text equals the localized "Cannot_connect_to_server" appears.